The column class no longer builds against the reworked header, override and row-layout classes. Headers, auto-sizing and the row layout need to ask a column things it cannot answer yet: whether it is still in its band, whether it is the first or last visible column (overall or on its level), whether a header click sorts it, and the resolved filter and sort-space settings. Sorting, data-column lookup and row-layout setup also call band and layout members that have changed. The column should compile and answer these questions correctly so that header layout and column auto-sizing work.

Today the SortIndicator setter hands the change to band.SortedColumns.SetSortIndicator. The cached DataColumn is looked up through band.DataTable. BumpCalcReferenceParserInstanceVersion calls FormulaHolder.BumpVersion. The RowLayoutColumnInfo getter builds the info with the column passed in. The reworked RowLayoutColumnInfo now has only a parameterless internal constructor besides its serialization constructor, so that getter no longer compiles. The header classes were also rewritten, and they and the auto-size code lean on column members that do not exist yet. This file has to catch up with them.

For sorting I'll route the setter through band.SetSortedColumn( this, value, false ) so the band owns the sorted-columns bookkeeping. I'm also making the sortIndicator field internal, probably because the band or header code reads or writes it directly while it updates the sort. For the data column I'll take band.List as a DataView and use its Table. When the list is not a DataView, the lookup yields null, just as a missing table did before. The calc references have not come in yet, so BumpCalcReferenceParserInstanceVersion becomes an empty method rather than reaching into FormulaHolder. The explicit ILayoutItem and IGridBagConstraint implementations get the full Infragistics.Win.Layout qualification, probably to avoid a name clash with the grid's own types.

Next come the queries the headers need. Disposed is true when the band is null or its Columns no longer contains this column. FirstItem defers to Header.FirstItem. LastItem walks the band's columns from the end, stops at the first column that is not HiddenResolved, and answers whether that column is this one. If every column is hidden, it returns false. FirstItemInLevel scans forward for the first visible column whose level matches. GetDisplayLevel simply returns level. IsSortable is false for chaptered columns, for a column without a band, or when the indicator is Disabled. Otherwise it is true only when the band's resolved HeaderClickAction is SortSingle or SortMulti.

The resolved settings pick defaults explicitly. FilterOperatorLocation resolves to WithOperand. The filter clear button is visible unless it is set to False. ReserveSortIndicatorSpaceWhenAutoSizing resolves to OnlyWhenAutoSorting. FixedHeaderIndicatorWidth reuses SortIndicatorUIElement.SORTIND_WIDTH. Header check boxes, mask parsing and column appearances belong to later work. Until then, the header check-box query answers false, ClearCachedParsedMask does nothing, and ResolveAppearance leaves the appearance data alone so the grid's font applies.

Auto-sizing needs a row visitor, so I'm adding a nested TraverseRowsCallback that implements IRowCallback and IRowsCollectionCallback. For summary rows it measures only when IncludeSummaryRows is set, and for other rows only when IncludeCells is set, keeping the widest result. ProcessRow keeps the traversal going while the width is below maxWidth and, if nRows is positive, while fewer than nRows rows have been counted. ProcessRowsCollection counts collections and continues while the count is at most maxRowsCollections, or always when that limit is not positive. Note that the row check is strictly below nRows, while the collection check is inclusive.

Tests should pin LastItem and FirstItemInLevel with hidden columns at the ends, and check that both return false when all columns are hidden. IsSortable should be covered for a Disabled indicator and for a non-sorting header click action. Disposed should be checked after a column is removed from its band. Tests should also confirm that a column bound through a DataView finds its DataColumn and that the three resolved defaults come out as stated. For the callback, tests should show that traversal stops after nRows rows and once maxWidth is reached, and that summary rows are skipped without IncludeSummaryRows.